The tester form's code is hard to read because of leftover clutter. A local `size` variable only copies `IntPtr.Size` before it is compared. A `paths` array is declared and never used. SQL connections are named `cs`, which hides what they are. In the tag-reading handler, each loop variable `l` is copied into a separately declared `tag` before use. Please tidy these spots so the intent is obvious. Nothing the form does should change: the same registry key is chosen, the same queries run, and tags are appended the same way. Use the same connection naming in the matching lookup in the DLL.

The form picks a registry path from the process bitness. It stores `IntPtr.Size` in a local `size` and then compares that local to 4. It also declares `string[] paths = new string[3]`, and nothing reads it. Further down, the station list loads inside a `using` block around a `SqlConnection` named `cs`. `cbxStations_SelectionChangeCommitted` opens another `cs` to look up `MfgModel`. The tag handler declares `string tag` at method scope. Then each `foreach(string l in tags)` loop, one for the Motorola branch and one for the Impinj branch, assigns `tag=l` before appending to `txtTags`.

This is a readability fix, not a bug fix. I will compare `IntPtr.Size` directly in the `if`, which matches the ternary the DLL already uses for the same choice. I will drop the unused array. I will rename `cs` to `connection` in both places, and also in the DLL's IP-address lookup, so the SQL code reads the same everywhere. For the loops, I will make `tag` the iteration variable and remove both the outer declaration and the copy. I could keep the outer `tag` and just rename `l`, but a C# `foreach` variable cannot share a name with a local in an enclosing scope, so the outer declaration has to go anyway. After that the variable lives only inside the loop, which is also clearer.

The behaviour must not change. The `if` still selects `Software\Dralanix\Paths` for 4-byte pointers and the Wow6432Node path otherwise. The SQL text, the `@Crib` parameter and the open and close calls stay as they are. Each tag still lands on its own line after the existing text. I am deliberately not rewriting the selection-change handler to use `using`. That would change resource handling, and this is meant to be a rename only. It probably deserves its own follow-up.

There is little to test, since this is renaming and dead-code removal. The main checks are that the project compiles with no stray reference to `cs`, `size` or `l` left behind, and that no warnings remain about an unused `paths`. A manual run of the tester should fill `cbxStations` and set the reader type on selection. With either radio button selected, it should append one line per comma-separated tag, including a single blank line when the reply is empty.